Two private methods in the ECM auto-detect area of this class are flush against the left margin. They are TryDetectEcmDocumentByFileName and TryDetectEcmDocumentByFileNameWithResult. Every neighbouring member, such as ScheduleEcmDetect and ShowEcmError, is indented to the class level inside the TordaNor namespace. The mismatch makes the file harder to read, breaks the visual structure of the class, and will show up as noise in later reviews and merges. Please bring both methods in line with the surrounding indentation without changing what they do.

Right now TryDetectEcmDocumentByFileName and TryDetectEcmDocumentByFileNameWithResult start at column zero, and so do their braces, while their try/catch blocks and statements sit only four or eight spaces in. The members around them, such as ShowEcmError, ScheduleEcmDetect and the save-error handling just before, sit at the class level of indentation inside the namespace. C# ignores whitespace, so this is purely cosmetic. Still, the misaligned blocks stand out, and it is easy to wonder whether they sit in a different scope than they do.

The cause is probably a paste or a manual edit that lost the leading whitespace. Both methods belong to the same class and are called like the other private helpers, so the fix is to shift each line to match its neighbours. That means eight spaces for the method signature and braces, twelve for the body, and further steps inside the try and catch blocks.

I considered reformatting the whole file with a tool. That would bring unrelated whitespace churn into the history and make this small fix harder to review. Re-indenting just these two methods keeps the scope tight. I will not touch anything else either. The debug popup call in the first method, the bare catch in the second, the ShouldAllowAutoEcm("auto-detect") guard, the COMException handling through DisableEcmAuto, and the order of UpdateRecentEcm, MarkEcmOpened and EnsureLastEcmStatePersisted all stay exactly as they are. Behaviour has to be identical, so the only acceptable difference is leading whitespace.

The one thing to watch is the continuation line of the string.Format call inside DebugPopupStatic. It has to keep its position relative to the opening line, so I will indent it one step further than the statement. I also need to use spaces, not tabs, to match the rest of the file. No other files reference layout, so nothing else changes.

There is nothing behavioural to test. The build should compile unchanged, and a whitespace-insensitive comparison of the two methods should show no differences. If there are existing tests around ECM auto-detect, such as detection succeeding, returning false when no doc ID is found, or disabling auto mode on a COMException, they should pass as before.